The driver app's startup has to register the driver's own object creator with the shared sync layer. Today the simple names `ObjectCreator` and `ResourceStatusLog` are ambiguous in the app code. The app should build cleanly and reliably use the driver-specific creator for synced objects.

The `App` constructor currently writes `ObjectCreator.InjectedObjectOrDefault = new ObjectCreator();`. Both sides use the same bare name, so which type each one means depends only on the usings in effect. With a shared `Cyritia.Main.Mobile.SyncData` type and a driver-side `DataMobile` type both reachable, the name is probably ambiguous or silently binds to the wrong class. In that case the injected creator would not be the driver's, or the file would not compile. `ResourceStatusLog` probably has the same clash somewhere else in this file.

I'll alias `ObjectCreator` and `ResourceStatusLog` to their SyncData definitions, so the static holder is clearly the shared one. I'll then name the instance explicitly as `DataMobile.ObjectCreator`. Fully qualifying every use would also work, but it is noisier, and aliases keep the rest of the file unchanged. I also need a using for `Cyritia.Main.Mobile.Driver.ViewModels`, since this file probably references view models that moved there. I still need to check that `DataMobile.ObjectCreator` can be assigned to the property's type. Other files need similar cleanup too, for example shortening `Driver.Managers.StorageManager` to `StorageManager` in `ItemDetailMenu`. A test should confirm that after `App` is constructed, `InjectedObjectOrDefault` is an instance of the driver's `DataMobile.ObjectCreator`.